The array-size check in the job screen does not look at the device tags the job actually allocates. It always queries tag 0, so its result ignores the rows in the ALLOC table. A job can pass even when one of its allocated device tags has an array size above the 1000 limit, and it can fail for a reason unrelated to the job. Each allocated device tag should be validated against its own array setting.

Right now the method calls DeviceTagFormIF.GetData with a fixed tag id of 0 and reads the first DEVICE_TAGS_ARRAY row. If ARY_SZ in that row is greater than 1000, it returns false. The existing comment admits that the result does not depend on ds at all. That makes the check meaningless for the job being validated. The fix is to walk ds.Tables["ALLOC"].Rows, skip rows that are not device tags by using the existing IsDeviceTag helper, and call GetData with dr.Field<ushort>("ALLOC_DT_TG_ID") for each remaining row. The first tag whose array size is over the limit returns false. I keep the comparison exactly as it is, 1000 < arySetting, so a size of exactly 1000 still passes, and the comment says this matches AddMInsertData.

Edge cases: a tag with no array row still passes, and so does an ALLOC table with no device-tag rows. I should probably confirm that ALLOC_DT_TG_ID is never null on rows that IsDeviceTag accepts, because Field<ushort> would throw on DBNull. Tests should cover an allocated tag at exactly 1000, which passes, and one at 1001, which fails. They should also cover a large array on a non-device-tag row, which must be ignored, and a job mixing a small tag with an oversized one, which must fail.